The command timeout for table inserts and stored-procedure calls is written as the literal 36000 at every call site across the kernel, including the default-parameter inserts for object and file categories. Tuning it means hunting down each copy. All of them should share one timeout value, so it can be changed in one place.

Right now AddDefaultParameter and AddDefaultParameterFileCat call CurrentDbContext.Table(36000) before inserting into ParametersDefault and FileParametersDefault. The same bare 36000 appears in many other kernel files. It is passed to txn.Table, CurrentDbContext.Table and txn.SP for applications, categories, objects, group users and parameter stored procedures. Nothing ties these numbers together, so a copy can easily drift when someone adjusts one. I'll use DataExtensions.DefaultTimeout, which is probably defined in the LightweightDataAccess layer, since one of the files needs a using LightweightDataAccess to reach it. That beats a private constant per class because every caller shares the data-access layer anyway.

Behaviour should not change, so DefaultTimeout has to hold the same value, 36000. I still need to confirm that in its definition. Each file that refers to it needs the namespace imported, and I should search the whole solution for any leftover Table(36000) or SP(36000). A test can check that DefaultTimeout equals the old value and that these inserts still write their rows.